In the goods bill-saving code, several spots read awkwardly. `totalPrice_temp` holds the sum of the line items but its name does not say so. Decimal zero is written as `(decimal)0.0`. A form value that is already a string is cast again with `as string`. This is a readability cleanup. The saved bill amount and every other behaviour must stay exactly the same.

The page reads the form field `hfTotalAmount`, which `Request.Form` already returns as a string, so the `as string` cast does nothing and can go. The code parses that value into `totalPrice`. It then walks the rows, and each row's `Amount` is `Price * Quantity`, added into `totalPrice_temp`. That accumulated sum, not the posted total, is what goes into `info.Bill_Amount`. The name `totalPrice_temp` hides this and sits right next to `totalPrice`, so it is easy to mix them up. I'll rename it `itemsTotal` so the code says the stored amount is the sum of the items. I'll also write its start value as `0m`, which means the same as the cast literal. Both uses, the `+=` in the loop and the `Bill_Amount` assignment, have to change together.

I am keeping this a pure rename and tidy-up. I am not changing whether `totalPrice` is checked against the item sum, or whether `decimal.Parse` gets stricter. Either of those would change behaviour. The same cleanup goes into related pages: `0m` literals in the total-amount query and the gift dictionary, `0m` in the negative-value checks, and a clearer name for the shifted end date in the query filter. A test should post a few rows and assert that `Bill_Amount` still equals the sum of price times quantity, exactly as before.